Imported geometry lands in the wrong place. Points are only reprojected into the target GCS when the image coordinate system and the target are equivalent, which is the one case where no reprojection is needed. When they differ, the points are left untransformed. Splitting open paths into separate elements also misfires: connected runs get split and disconnected ones get merged. Unnamed point lists also skip the coordinate transform entirely. Imported geometry should be reprojected whenever the systems differ, open paths should break exactly where primitives fail to connect, and unnamed point lists should land in the same place as everything else.

The single-point transform and the array transform use the same guard. It requires non-null coordinate systems, an image coordinate system and a TargetGCS, and then calls TransformPoint or TransformPoints only when ImageCoordinateSystem.IsEquivalent(TargetGCS) is true. The comment above the first guard states the same backwards intent. So when the systems differ, the points pass through unchanged. The fix is to negate the equivalence test in both places and correct that comment. I keep the null checks and the clone-before-transform in the array path as they are, so the caller's array still isn't mutated and a missing GCS still means no transform.

When breaking open curves, the loop gets each primitive's start and end and compares against prevPoint, which from its use is the previous primitive's end. Comparing this primitive's end to the previous end is the wrong test. Continuity means this primitive's start meets where the last one finished, within 0.001. The comparison should use start, and the comment should say so. I have to make sure prevPoint is still updated to end after each primitive, or the new comparison means nothing. A reversed primitive whose end touches the previous end now counts as a break. I think that is correct for building open curve vectors, but it is a change in behavior.

In the import path, the branch for an empty actualName passes raw points to QuickImportPointList, while other paths presumably go through the transform. Wrapping the argument in TransformPoints keeps unnamed lists consistent with the rest. Tests should cover these cases. Differing GCSes transform points and equivalent ones don't. The input array stays unmodified. Two primitives where the second starts at the first's end stay in one curve vector, and a gap larger than 0.001 splits them. An unnamed point list ends up reprojected.